The Oracle bulk and schema-reader code names the same things differently from file to file, and many of those names say nothing about what they mean. One provider calls its command logging LogTracking for both the before and after calls. Others use names like ith/iti/itk or AddCacheIndexEs…. The generated column alias is HashName in one place, TempName or nac in others. The context's operation is BulkOperation here and mer elsewhere. The goal is one set of descriptive names across these providers, with no change in behaviour, so the code can be read and maintained consistently.

Right now BulkCommandExecutor2 and InformationSchemaProvider log through a single LogTracking name. Whether the call marks the start of a command or its finish depends only on the arguments. Before execution it gets just the command. After execution it gets the command plus a result string, either the row count or "SqlDataReader". In the catch it gets the DbException. From the call site you cannot tell which moment is being logged. The sibling readers show the intended vocabulary: LogCommandExecuting before the call, LogCommandExecuted after it with the result text, and LogError for failures. I rename the before and after calls here to match, and keep every IsLoggingEnabled guard and the rethrow in the catch as they are.

The same cleanup reaches members this file touches on shared types. Since the others now use context.Operation, I change context.BulkOperation to that in CreateConnectionHandle. The InformationSchema.Column initializer sets HashName to "COL_" plus the ordinal, and that becomes Alias to match the other readers. The override GetTableSchema, which returns GetTable(false, CurrentOperation.Context.TargetName), becomes GetSubsetTable. That is a signature change, so the abstract or virtual declaration on the base reader and every caller have to be renamed in the same step or the build breaks. I still need to check where it is called. I also need to check that the logging methods exist on the operation type with overloads for one and two arguments. The exception call in InformationSchemaProvider's catch block deserves its own look, to make sure it resolves to the error-logging entry point and not the pre-execution one, since TableSchemaProvider routes its exception to LogError.

Nothing should change in behaviour, so the checks that matter confirm that. Log entries should come out in the same order: before execution, then after it with the row count or reader label, and nothing after a failure except the error entry. Generated aliases should still read "COL_n" from ColumnOrdinal. The subset table lookup should still resolve TargetName without the cache.